When a rung that calls a user-defined function block is deleted online, the controller can remove UDFB instances that other program POUs still use. The online change must know which UDFB instances each POU's rungs still reference, so that only unused instances are dropped.

The indexed function block service can already report the last indexes used in the program and in the controller. It has no way to say which user function block instances a given POU's ladder actually refers to. The online-change path in the connection controller needs that answer for every program POU it can inspect, when a UDF delete change is in the batch. Without it, it cannot tell a used instance from a leftover one.

I'll add a method to the service interface that takes the IL/ladder controller of a POU. It flattens the instruction lines of all its rungs, treating null as empty and stripping spaces. It then keeps the project's user function blocks that appear either as a "BLK_UDFB" + index call or as an address followed by a dot, and returns their addresses. Protected POUs are handled by the caller, not here. A test should check a POU that references an instance only through an "address." operand, one that has spaces inside the call, and one with a null line.